Two handlers in the backup transfer monitor each build a process start descriptor in a throwaway local variable and then pass it straight to Process.Start. One opens the backup folder and one opens the error file in Notepad. The extra locals add clutter without adding meaning. Tidy these spots so they read more directly, and keep the behaviour exactly as it is today.

Right now the handler that opens the backup folder creates a ProcessStartInfo from _job.Definition.BackupBaseDirectory, stores it in psi, and on the next line calls Process.Start(psi). The handler for the error file does the same thing with "notepad.exe" and the quoted _job.ErrorFileName. Each psi is used exactly once and nothing else is set on it, so the variable adds nothing. I want to build the ProcessStartInfo inline in the Process.Start call. I'm not switching to the Process.Start(string) or Process.Start(string, string) overloads, because keeping the explicit ProcessStartInfo means the way the process is launched stays exactly the same.

Both calls stay inside their existing try/catch blocks, which swallow any failure. The comment about ignoring a null directory for a root path still holds. The quoting around the error file name stays unchanged. No other code depends on these locals, so this is a pure refactor with no behaviour change. Any manual check is simply that both actions still open the folder and the error file.